The mob role UI still fills its temporary equipment slots using the old humanoid-style equipment positions (shield, clothes, main hand, head, trousers, off hand). The game now equips ships, so the six slots should map to ship equipment positions. Mismatched positions leave mob equipment in the wrong slots.

In MobRoleUI, a switch on nindex from 0 to 5 stores each sprite sp into mTempEquipDict, keyed by an int cast of an EquipPosition value. The entries are shield, clothes, main hand, head, trousers and off hand. The rest of the game has probably moved to an EquipmentPosition enum that describes ship parts. If so, these old keys no longer line up with the slots other code reads from the dictionary, or they no longer compile. I'll keep the same index order and switch each case to its ship counterpart: 0 to EP_Armor, 1 to EP_Hull, 2 to EP_Weapon, 3 to EP_Statue, 4 to EP_Keel, 5 to EP_SailPaddle. This needs only one change per case.

I still need to check two things. First, that EquipmentPosition defines exactly these members. Second, that wherever mTempEquipDict is read, the same enum is used for lookups, because a mixed cast would silently miss entries. Any index outside 0–5 still falls through without writing anything, and that stays as it is. A test should build the UI for a mob with all six indices and check that each sprite ends up under the expected EquipmentPosition key.